The meal voices component in the canteen views has using directives for namespaces it no longer uses. This clutters the file and adds compiler or IDE warnings. The file should import only what it needs and still build and behave the same.

The MealVoices component imports `Gallerio.Zenrinia.Metadata.Canteen`, `Zenrinia.Commons.Linq`, `Zenrinia.Grpc.Extensions`, `Zenrinia.Spa.Views.Components.Grids` and `Zenrinia.Spa.Views.Components.MealCategories`. I believe none of their types or extension methods is still referenced, probably because earlier refactoring left them behind. Several other view components have the same kind of leftover imports, so I'm cleaning this one up along with them.

The risk is extension methods. If an imported namespace supplies an extension that the code still calls, dropping the directive breaks the build. The Grpc and Linq extension namespaces in particular need a check that nothing resolves through them. Any attributes or types referenced from the matching .razor markup also still need a look. The other directives stay as they are. There is no behaviour to pin down in a test. A clean build with no new errors, and the component rendering as before, is enough.